The device browser still follows the old navigation and device model. When I open an Aesthetix device, it swaps the whole current view for the Aesthetix device view. It should open inside the new data collection page, with the device view shown within it. The browser also lists every known device, but it should show only the user's favourite devices, both on refresh and when it first picks a device. The screens need to stay consistent with the rest of the app, which now navigates through main pages and nested device views.

Today DeviceBrowserViewModel navigates by assigning NavigationService.Instance.CurrentViewModel from Ioc.Resolve, both for going home and for opening an Aesthetix device. It reads DeviceService.Instance.DeviceList and calls RefreshDeviceList. It also switches on the nested DeviceBase.DeviceType. The other view models are moving to NavigateToMain<T>(), and the device type now lives in AppearanceElementsApp.Models.Enums. So this file has fallen out of step with its neighbours, and probably will not compile once DeviceBase.DeviceType goes away.

For going home I'll use NavigateToMain<HomeMenuViewModel>(), as the licence manager, Optimap reader and welcome screen do. For Aesthetix I keep the licence check and the CurrentDevice assignment in front. Then I navigate the main area to DataCollectionPageViewModel and call NavigateToDeviceView(device). That way the device view is hosted inside the data collection page rather than replacing everything. The order matters: the main page has to exist before the device view is pushed into it. I'd rather not resolve AesthetixDeviceViewModel here directly. Picking the view from the device belongs in the navigation service, so TAMS can be added later without touching this switch.

For the list I'll switch to RefreshFavouriteDeviceList and FavouriteDeviceList, in both the refresh command and the fallback in OnActivated. One edge case is an empty favourites list: SelectedDevice then becomes null through FirstOrDefault or LastOrDefault, the same as before. The view's XAML binding to the device list probably needs a look so it shows favourites too. A test should check that opening an Aesthetix device leaves the main view as the data collection page and sets CurrentDevice. It should also check that refreshing selects the last favourite.